A green algae item (GameItem_AlgueVerte) placed with only one point is drawn wrong. Its orientation defaults to zero as it should, but its sub-positions pos5 through pos0 stay at the origin. They should sit along the item relative to pos1. Those layers end up drawn at the top-left of the world, far from the plant, instead of extending horizontally from it. A single-point algae should look like a two-point one pointing along positive X. Designers then do not need to add a dummy second point just to make the item render in place.

Right now the code sets m_rotRad only when there are at least two points. It does this with MathH.DistanceToRadiant on the vector from the first point to the second. The six offset positions pos5, pos6, pos7, pos8, pos9 and pos0 are computed inside that same branch, as pos1 plus the matching dPos distance along cos and sin of m_rotRad. With a single point the branch is skipped, so those vectors keep their default of (0,0). The comment there even admits it. The rotation angle itself is fine in that case, since it stays 0. The real bug is that the positions depending on it are never filled in.

The fix is to keep only the angle calculation inside the two-point check and move the six position calculations after it. They then run for every item. With one point, m_rotRad is 0, cos is 1 and sin is 0, so each position becomes pos1 shifted along X by its dPos. That is the same layout a two-point item pointing straight right would get. I could instead add an else branch that writes the X-only offsets by hand. That would duplicate the formulas, and the two copies could drift apart. Computing the positions once from whatever angle is current is simpler and covers both cases. The comment also needs updating so it describes the new single-point behaviour instead of the old zero vectors.

GameItem_PiquantRouge has the same block structure and the same bug, so it gets the identical restructure. I should also look through the other multi-layer items for this pattern. The code still reads points[0] without any guard, so a row with zero points fails as it does today. This change does not address that.

A test should load an algae with exactly one point and check that pos5 through pos0 equal pos1 plus (dPos, 0) for their respective distances. It should also check that m_rotRad is 0. A two-point case should confirm the positions are unchanged from before: pos1 plus dPos times the cosine and sine of the angle to the second point.